The object-iterating helpers in the schematic library code stop too early. When a component holds several kinds of objects and the first one, or any later one, is not of the requested type, iteration ends there. This silently misses pins and other items, which breaks reopening and re-placing wizard-made symbols.

Both helpers walk a SchIterator at iteration depth 2 with an object-set filter. They cast each result with `as T` and loop while that cast result is non-null. That mixes up two different conditions: the iterator is exhausted, and the current object is simply some other type. A component carries pins next to rectangles, labels and similar objects, so the first mismatching object ends the walk. The predicate-driven helper then stops calling its func, and the list helper returns a short list. The filter does not guarantee the type, since callers pass an empty TObjectSet or null.

I mean to loop on the raw ISch_GraphicalObject and check its null-ness for termination. The cast happens inside the body. A non-matching object is skipped: in the action helper the outcome counts as false, so the loop continues rather than breaking, and in the list helper it is not added even when accept is set. A test should place a 4-pin single-in-line symbol and confirm that both helpers see exactly 4 pins.